The gameplay test methods carry numeric prefixes such as J13_, J14_ and J20_ in front of otherwise descriptive names. The same holds for the level tests (J8 to J19) and the menu tests (J1 to J7). These numbers add noise to test runner output. They imply an ordering the tests do not depend on, and they are already inconsistent: two menu tests share J6. The tests should be named purely by the behaviour they check, so the names stay meaningful when tests are added or moved.

Every [Fact] in this arcade/waves test class is named with a J-number prefix, then an underscore-separated description: J13_ArcadeStart_HintUntilFirstMoveThenWaves, J15_Enemies_SpawnFromQ0AndKillOnContact_RepeatReloads, J20_Waves_SlimesHopStarLoopsPlayerColoursAndDies, and so on. The numbering runs across several test classes. This class has 13 to 17 and then 20, because 18 and 19 sit in the level tests, so the numbers say nothing useful inside any one file. The menu tests already show the scheme breaking down, with J6 used twice.

I am dropping the prefix and keeping the rest of each name exactly as it is, including the internal underscores that separate subject from behaviour. That is the smallest change that removes the noise. Renumbering would just set up the same problem again the next time a test is inserted. Test bodies stay untouched, including the Load calls, the Do scripts and the assertions. Only the method identifiers change. The same rename goes through the level and menu test classes at the same time so the convention is uniform.

The thing to check is name collisions. Once the prefixes go, each name must still be unique within its class. The two J6 menu tests become MenuCharacterHopsAlongTheCubesAndTheCameraFollows and MenuDecorationsMove, which are distinct. Nothing in the test code calls these methods by name. It is still worth a quick search for filters, CI scripts or docs that reference the old J-names, since those would silently match nothing afterwards. No new test is needed; the existing tests should simply still be discovered and pass under their new names.